Each test class builds the game's scenes its own way. The islands tests decide which islands exist and assemble the level selector, the GameWorld and a world camera by hand. They also carry their own reflection helpers for private fields, and so do the sound and reward tests. The hand-built scenes can drift from what the real start builds, and the same helpers are written several times over. The islands tests should run on the scenes the shared start provides and add only what each test needs. They should reach private fields through one common helper.

Right now the IslandsTests constructor wraps Host.SceneBuilder. When the Menu scene is asked for, it builds a GameWorldState and an IslandsLevelSelector, then reads the private worldScenes field by reflection. It fills sceneAssets from a per-test array of island names. When one of those names is asked for, it builds a GameWorld, makes a new "World Camera" tagged MainCamera, points it down at height 20, and runs islandContent. Every other name falls through to the builder that was there before. The class also has its own private Field and SetField helpers. The sound tests have a Field of their own, and the reward tests build rocket and burst assets by hand. So the same reflection code lives in several places, and each test class keeps its own idea of what a scene holds.

The shared start now supplies the islands scenes with a GameWorld and a camera, and the selector with its world list. I also want the generic Get and Set field helpers, which walk base types, to live in QuateVia.Start.SceneTable so every test can bring them in with a static using. With that in place, this class should stop building anything the table already builds. The new wrapper calls the previous builder first and keeps whether it knew the name. For any name starting with "Island", it then takes Camera.main, sets the same position and rotation as before, and runs islandContent. It returns what the table answered. Menu handling and the islands array are dropped, because the selector and its scene list come from the table.

I could keep a local islands array and keep writing sceneAssets at Menu time. That would mean this test still decides the selector's content, which is the drift I want to stop. Matching on the "Island" prefix rather than a list means the test no longer hardcodes how many islands exist. The price is that any scene whose name starts with "Island" gets the camera setup and the content hook. Probably only the real islands match, but I should check the table's scene names.

The portal test is the one that needs fewer islands. It used to shrink the array to two. Now it will trim the selector's own sceneAssets to the first two entries inside islandContent, finding the selector with FindObjectOfType. The ordering needs a check: islandContent runs after the table has built the island, so the selector must already exist by then, or the lookup gives null. It will also trim again on every island load. Take(2) on a list that already has two entries does nothing, so repeating it is harmless. The camera needs the same care: Camera.main has to be the table's tagged camera when the island builds, or the transform call fails.

Besides this file, every Field and SetField call here becomes Get or Set, and the System.Reflection using goes away. SoundTests loses its Field along with its custom LevelInstructions asset loader. RewardTests drops its using of SoundTests, builds its rocket through the table's Rocket(), and takes the FireworksReward from the scene built by BuildScene. The GameScenes class, with its Get and Set, is removed from its file. Any other callers of those helpers need checking.

The tests should still prove what they proved before. The selector opens with a non-null world. Clicking spots walks the avatar and starts levels. The portal alternates between exactly two islands, whether the save is kept or dropped, and after each hop there is exactly one GameWorld. That last check is worth keeping, since islands now get their GameWorld from the table instead of this class.